The DrawingML color element classes override the same writer methods (WriteElement, WriteAttributes, WriteChildren), but each class names the parameters differently: sourceWriter/resources/isNullable in one, xout/s/flag in another, store/emitType, wrapper/elem, rootNode elsewhere. Some of these names are misleading. "isNullable" and "emitType", for example, say nothing about what the boolean controls. The parameters should use one consistent, descriptive set of names across these classes so the serialization code is easier to read and review. The written markup must stay exactly the same.

The class here overrides two WriteElement overloads, WriteAttributes and WriteChildren. Each one forwards to WriteElementCore with the DrawingML namespace, writes the always-present val attribute, or calls the per-modifier writers in a fixed sequence. The logic is fine. The trouble is the parameter names: sourceWriter for the TextWriter, resources for the WriteContext, and isNullable for the trailing bool. A reader sees "isNullable" and thinks of nillable values, not of how the element is written. Sibling color classes in the same namespace use xout/s/flag, writer/role/store/emitType, and wrapper/elem/rootNode for the same slots, so no two of them read alike.

I want one vocabulary everywhere: writer for the TextWriter, context for the WriteContext, the element name as elementName (or name where the class already leans that way), and declareNamespaces for the bool on the four-argument overload. These classes only pass the bool straight through to WriteElementCore. I still need to check the base implementation to confirm that declareNamespaces describes what the flag really does before I rely on that name. One sibling class keeps suppressns for its bool. I'll look at that one before deciding whether it should change too. I won't force it blindly.

The bodies stay untouched. WriteElement still passes DrawingMLNamespace. WriteAttributes still writes " val=\"", the value through ElementBase.WriteValue, and the closing quote, whether or not a value was parsed. WriteChildren keeps its order: transforms, tint, shade, comp, inverse, gray, the alpha trio, hue, saturation and luminance groups (lumMod still before lumOff), red, green, blue, then gamma and inverseGamma. The doc comments warn that reordering changes the output markup, so I'll only substitute identifiers on those calls and not touch the call order.

I considered renaming the parameters on the abstract base instead and letting the overrides follow. That is probably worth doing too, but the overrides are where readers actually land. Changing only the base would leave every override's own names inconsistent, since C# doesn't require override parameter names to match. Introducing a wrapper or helper to hide the parameters adds structure for no behavioral gain. A plain rename is the smallest change that fixes readability.

Parameter names are part of the surface in C# when callers use named arguments. Named arguments bind to the parameter names of the type the call resolves against. That is usually the base declaration, but a call on a concrete type would use these override names. So I should search the project for calls that pass resources:, isNullable:, s:, store:, elem: or similar by name and update them. I'd expect few or none. It's also worth checking whether any analyzer flags override names that differ from the base, because aligning with the base names is the cleanest outcome.

No logic changes, so the test to pin down is byte-identical output. I'd build a color element with a value and several modifiers set, including both luminance modifiers and gamma/inverseGamma, serialize it with and without the namespace flag, and compare against the markup produced before the rename. The test should assert the namespace, that val appears even when unset, and the exact child order. If the project already has round-trip serialization tests over sample presentations, running them covers the same ground across all the renamed classes.